The mod scanner reads each module file only for its playable flag and uiname, so the client has no idea which other mods a given mod depends on. Each found mod should carry the list of mods it requires, so the UI can show those dependencies.

ModFinder walks every module file line by line, lowercasing each line to test for a "playable" or "uiname" prefix. From the file it builds a ModFileModel with the lowercased file name, uiname or that name as the display name, the playable flag and DateTime.Now. Any "requiredmod" lines are skipped today, so the dependency information is lost. ModFileModel is getting a string RequiredMods property that defaults to empty. I'll gather the values in a per-file list and set the property through an object initializer, joined with ", ", so the constructor signature stays untouched.

A module can hold several requiredmod entries, so a list is the right fit. I take the text after the first "=" and trim it. If a line has no "=", IndexOf returns -1 and the whole line is kept, which is sloppy but will not throw. The prefix test is case-insensitive, but the value keeps its own case. Whatever displays the mod, probably the footer, still needs a look to surface this. A test should check that a module with two requiredmod lines produces both names in order, separated by a comma and space, and that a module with none produces an empty string.